When the game is paused (Time.timeScale is 0), one-shot sounds played through AudioManager are destroyed right away, so clicks and effects get cut off. They should play through and be cleaned up one clip length after time resumes, not vanish instantly.

Today both one-shot play paths in AudioManager call Destroy on the spawned audio object with a delay of clip.length * Time.timeScale. The comment says this makes the lifetime scaled by timeScale. At timeScale 0 the delay is zero, so the object is destroyed at once and the sound is cut off. I want to keep the scaled delay when time is running. When timeScale is 0, I fall back to a factor of 1. The object then stays alive through the pause and is destroyed about one clip length after time runs again. I'll use a conditional on Time.timeScale > 0 rather than a coroutine that waits on unscaled time, because that keeps the change to one expression in each of the two places, and I'll update the comment to match.

The test in AssetTests should set timeScale to 0 and fire both PlayClip("click") and PlayClipAtParent("win", seat). After a frame, it checks that the spawned child objects still exist: KeypressStandard under the manager, and a new last child under seat. It then restores timeScale to 1, skips a little over a second, runs a frame, and asserts both objects are gone.